The Android mutual player prefs still translate the stored login type into values from the old Platform.Type enum. The rest of the codebase is moving to a different account type scheme, so this code should report the login type in that scheme. That keeps the stored login readable and in step with the other callers.

Today the method reads a stored login type string and compares it against GARBETIA_LOGIN_TYPE, GUEST_LOGIN_TYPE, FACEBOOK_LOGIN_TYPE and ODNOKLASSNIKI_LOGIN_TYPE. It returns the matching Platform.Type value cast to int. Other files are being renamed at the same time, for example GameID members such as ROULETTE and POKER, so the old Platform.Type references are probably being retired in favour of AccountType. I map each branch to its AccountType counterpart. Garbetia maps to AccountType.Roulette, which is the one non-obvious mapping. Guest, Facebook and Odnoklassniki keep their names. I leave the string constants and the final else branch alone, so any existing stored value is still recognised.

Because the method returns an int, whoever consumes it must now read it as AccountType and not Platform.Type. I still need to check those callers, and any other IMutualPlayerPrefs implementations. If the numeric values differ between the two enums, stored or compared ints could shift. A test should pin down that each login type constant yields the expected AccountType value, with Garbetia giving Roulette.